The ISO 286 and tolerance PMI data readers each declare a private GetDimXpertAnnotations that only forwards to CWSolidWorksTBMManager.GetDimXpertAnnotations. The classes are also marked partial for no clear reason. Remove the duplicated indirection so there is one obvious source for DimXpert annotations.

In CWISO286PMIDataReader, the annotation-reading loop gets its annotations from a private GetDimXpertAnnotations. That method just returns CWSolidWorksTBMManager.GetDimXpertAnnotations(ref vDxAnnotations). CWTolerancePMIDataReader has the same one-line forwarder, called as this.GetDimXpertAnnotations. The wrappers add nothing, and having two copies suggests a per-reader difference that does not exist. I will have both call sites use the static manager method directly and delete the wrappers. I am not keeping one shared wrapper, because the manager method already is the shared entry point.

Both classes are declared partial. I will drop partial from both, but only after I confirm that neither class has another declaration elsewhere in the project. If one does, dropping the keyword breaks the build.

The returned count still bounds each loop, and the null check on the array comes right after the call, so behaviour stays the same. A test should confirm that both readers still produce the same PMI lists from a model with DimXpert annotations.